Several things in the example scenes don't match the game. The menu's help button has no instruction pages to show. The interstitial ad demo sits in the menu and draws its "Show Ad" button over it, when it should be a scene of its own. The screen-halves and touch-areas schemes can only be tried by adding components by hand in a test, not chosen when starting the game with `--controls halves` or `--controls areas`. And every food is worth one point. The scenes should be corrected so a player or a test can use them directly.

Right now the instruction pages and their two NEXT buttons are built only inside the world's HUD. The world builder makes a Tutorial child under the HUD object, fills it with the Z10 and Q10 pages, arrows, fingers and stomach effects, and gives Instructions to the HUD. The menu builder has nothing like this, so the help path there has nothing to open. At the end it also adds InterstitialAdDemo straight into the menu, which is why "Show Ad" gets drawn on the title screen.

For the tutorial I'll move the whole block into one helper that takes the owning object. It creates the Tutorial child under that owner, adds Instructions to it, and wires the NEXT buttons back to it. The world calls it with the HUD object, and the menu calls it with its menu object. I'd rather share one builder than keep two copies, because the two lists of pages have to stay the same. If they drift apart, the menu and the world would show different pages. What the last NEXT does in the menu, going back to the title rather than on to the goals, is up to Instructions and probably still needs a look there.

The ad demo gets its own scene number, 5. It's registered next to the menu and the four worlds, and it holds just one object with InterstitialAdDemo on it. Moving it out of the menu means the menu no longer draws "Show Ad". Loading scene 5 brings the button back, and clicking it should still log the ad as shown.

For the touch schemes I'll add a static string on Scenes. A scene builder takes no arguments and the world builder is shared by all four worlds, so a setting read when the world is built is the simplest way through. A null value keeps the current behaviour, with only the touch zones. "halves" adds two GestureControl components for LEFT_TOUCH and RIGHT_TOUCH, with tapTimeDelta 0.5 and minTimeToPress 0.1. Any other non-null value adds GesturesProvider for TOUCH_AREAS and JUMP_AREA, with maxDistanceToTouchZone 20 and minTimeToSwipe 0.2. Both schemes get a GestureEvent on TOUCH_AREAS so the touch marker is drawn. All of these sit on a separate Gestures object, and the GestureControl and GesturesProvider components point at Cochi's CochiMovement. Because anything that isn't "halves" falls through to areas, the program has to reject bad values before a scene loads. Being static, the setting also carries over between tests, so the test base probably needs to clear it.

Some smaller pieces go with this. The program now turns texture-typed values in its commands into blank named textures, so Art becomes internal for it to use. In the food prefab factory, points should follow the food's id instead of being 1 for every food, which I think is the example's own inspector value. The program also needs `--scene` and `--controls` arguments and a hold command so the schemes can be tried from the command line.

The tests should check these things. In the menu, help followed by NEXT steps through pageZ10_1 to pageZ10_5 and then returns to the play button. The menu draws no "Show Ad", while scene 5 draws it and logs the interstitial when it's clicked. With halves, holding the left half walks Cochi left, one tap on the right half doesn't jump, and a second tap in time does. With areas, after a restart, a hold in the lower right walks Cochi right, a tap in the upper half jumps, and in both schemes the marker lands at the touch in GUI space.